Order receipts are unreliable. When a customer, company or operator name, an address line, a city or a phone number contains characters such as &, < or >, the generated receipt PDF shows garbled or missing text, or a broken layout. When receipt generation fails, nothing tells the user; the page just carries on. The subtotal/total calculation also misbehaves: a bounce-back discount with a decimal value or an empty value throws, and the subtotal can come out wrong when no percentage discount is entered. Receipts should print the entered text exactly, failures should be reported, and totals should be correct.

Both receipt builders work the same way. They load an HTML template and fill placeholders such as ##BillTo##, ##BillToComp##, ##OperatorName##, ##BillToAddress## and ##BillToCompAddress## with raw values from `data` and `data1`. They also build pickup and shipping address strings from `eodData` with a StringBuilder, then hand the result to `CodeForHIQPDFGenrate`. The raw values go into markup as-is. A name like "Smith & Sons" or an address containing "<" is read by the PDF renderer as markup rather than text, and the receipt comes out wrong.

My fix is to HTML-encode every user-entered value before it goes into the template. That covers the customer full name, company full name, operator occupant name, billing and company address lines, city/state/zip, phone numbers, and each `eodData` shipping field. I encode each value on its own and leave the surrounding fragments alone: the ", " separators, the "<br />" in `customerAddressAppend` and `companyAddressAppend`, the "<br/>" before ##BillTo##, and the bold "Shipping Address" span must still render as markup. Encoding the whole assembled string would escape those tags too. `shippingname.StateName` comes from a state lookup rather than free text, so I leave it as is. ##Location## and ##RentalType## also stay unencoded. Whether those can hold free text still needs a look before I decide they don't need the same treatment. `HttpUtility.HtmlEncode` returns null for null input, which is fine for StringBuilder.Append and string.Replace. The existing null/empty guards stay where they are.

Both methods end in an empty `catch (Exception)`, so any failure vanishes silently. I'll capture the exception and report it with `CommonHelper.ShowMessage(MessageType.Failer, ...)` through `divMsg` and `lblMsg`, prefixing the message with "Error at Generate Order Receipt : ". That matches how other errors are probably surfaced on this page. I'm not rethrowing, because the caller currently doesn't expect an exception from these methods.

In the calculation method, `bounceBackOff` is an int parsed with `int.Parse`. That throws on a decimal amount like "5.50" and on an empty string. I'll make it a decimal. When `bounceBackOffValue` is null or empty I'll treat it as 0; otherwise I'll parse it with `decimal.Parse`. The `bounceBackOff == 0` branch below keeps working unchanged, because comparing a decimal with 0 behaves the same way. The other parses in that branch, for percentage off and tax, are still unguarded. That is a separate concern I'm not touching here.

In the subtotal path, `totalvalue` is only assigned inside the percentage-off handling. That is probably why an order with an extended price but no discount gives a wrong subtotal. I'll set `totalvalue = priceValue` right after parsing the extended price, so the undiscounted price is the default. The percentage-off logic then overrides it when a discount exists. I should check the rest of that branch to confirm it assigns `totalvalue` rather than deriving it from a stale value.

Tests should pin down several things. A customer name with "&" and "<" appears HTML-encoded in the generated HTML and is not interpreted as markup. The "<br />" separators and the shipping-address heading still render as markup. The Address2 guards still skip empty lines. The total calculation accepts an empty bounce-back value and a decimal one such as "2.50", with the expected result. A subtotal with a price and no percentage off equals the price. Forcing an exception during receipt generation should populate `lblMsg` with the error prefix instead of failing silently.